Two things are broken. First, OBJ import mishandles faces with five or more vertices. Triangles and quads load fine, but a pentagon or larger polygon leaves the group's triangle list out of step, so the mesh is wrong. Such faces should turn into proper triangles, and export and re-import should keep working. Second, a scene loader that loads on enable does not reload its scene after its component is disabled and enabled again. It should unload on disable and load the same scene again on re-enable.

In the OBJ importer, each "f" line is split into items and every face vertex after items[0] is read as v/vt/vn. Triangles and quads already land in separate topologies, and the existing test checks Triangles and Quads on submeshes 0 and 1. A face with more vertices probably ends up in the triangle list as-is, so that list stops being whole triples. I will fan any face whose items length is above 5, meaning five or more vertices, from its first vertex. For each i from 3 up, I emit items[1], items[i-1], items[i], and then let the existing per-vertex loop handle the rewritten items. This rewrites the input before the index parsing runs, so the v/vt/vn validation stays in one place. Quads are not touched. I still need to check that the code choosing triangles versus quads treats the rewritten face as triangles. In the test, I add a fifth vertex and a pentagon 1 2 5 4 3. Group 0's triangles should then be the original triangle followed by the fan 0,1,4 / 0,4,3 / 0,3,2, assuming vertex indices map as the test expects. The export and re-import round trip should still pass.

For the scene loader, the disable path calls UnloadScene() while the object is active in the hierarchy. Overrides of UnloadScene may forget the scene key, so the next enable has nothing to load. Instead of relying on overrides, I will start UnloadSceneCo directly, and only when no coroutine is already running, so unloads never overlap.

The loader test sets loadOnEnable and activates the object. It then checks that after disabling the component RootGameObjects is null, and that after re-enabling exactly one root named "Room" exists.